Some scripts cast component lookups to their base class before setting a property, for example casting a MeshCollider to Collider to set isTrigger. This adds noise and makes the code harder to read. The same behaviour should be written plainly, without the redundant casts.

When the player clicks the "mifeng" child of the conical flask and the flask's chemContainer is not yet sealed, this handler twice looks up that child's MeshCollider, casts it to Collider, and sets isTrigger to true. The cast adds nothing. MeshCollider derives from Collider, and isTrigger is declared on Collider, so the compiler resolves the property the same way without it. I drop the parentheses and the cast and keep both lookups and assignments exactly as they are, so runtime behaviour does not change.

The same pattern shows up elsewhere. In other scripts, GetComponent<MeshRenderer>() is cast to Renderer before .material is read or set, and there too the inherited member resolves without the cast. I clean those up in the same pass so the style stays consistent across the files. No test targets this directly. It is enough that the project still compiles, and that clicking the "mifeng" child still turns its collider into a trigger.